The synchronous convenience methods for RMA status email templates (delete, list, get by id, count, patch, create and replace) take an operationIndex argument but do nothing with it. Whatever a caller passes, the request behaves as if the default were given. The same defect appears in other API classes, including project security role settings, company notes and time accrual details. Anyone who relies on operationIndex to pick per-operation behaviour, such as server selection or configuration, gets it silently ignored. These methods should honour operationIndex exactly as their WithHttpInfo counterparts do.

Each plain method in this class, such as DeleteProcurementRmaStatusesByParentIdEmailtemplatesById or GetProcurementRmaStatusesByParentIdEmailTemplates, is a thin wrapper. It calls the matching WithHttpInfo method and either discards the ApiResponse (delete) or returns its Data (the rest). Today each wrapper passes along parentId, clientId and the id, filter, paging or body arguments, but it leaves out operationIndex, which it accepts as its own parameter. The WithHttpInfo methods accept an operationIndex too, probably optional with a default of 0, as the Patch wrapper in the company notes class shows for its own signature. Because of that default the omission compiles without complaint, and the inner call quietly runs with the default.

That default is the whole cause. Nothing fails and nothing warns. A caller who passes a nonzero operationIndex to a wrapper simply gets the same request as a caller who passes nothing. The only way to have the value honoured today is to call the WithHttpInfo form directly. The comments on these wrappers describe them as differing from that form only in what they return, and this behaviour contradicts that.

The fix is to pass operationIndex as the final argument in each of the seven wrapper calls: delete, list, get by id, count, patch, post and put. I also considered removing operationIndex from the wrapper signatures so they no longer promise something they ignore. That would break any caller who already passes it, and it would leave the wrappers less capable than the WithHttpInfo methods. Forwarding keeps every public signature as it is and makes the parameter do what it claims.

Callers who rely on the default see no change, provided the wrapper and WithHttpInfo defaults agree. I should confirm that both default to 0 rather than assume it. Everything else the wrappers do stays as it is. Delete still discards the response. The others still return only Data. Null checks and the exception factory still run inside the WithHttpInfo call. I also need to check the async wrappers in this class, because they may have the same gap, and if so they should forward operationIndex to their WithHttpInfoAsync counterparts too.

The same pattern appears in the project security role settings, company notes and time accrual details classes, and probably in many more API classes. Each one needs the same one-argument correction in every sync wrapper. A search for wrapper calls that end at clientId, pageId, patchOperation or the body argument, with no trailing operationIndex, should find the rest. I should go through every class rather than only the ones I have open.

A test should call a wrapper with a nonzero operationIndex and check that the value reaches the request. The simplest way is probably to inject a client whose synchronous methods capture the RequestOptions they receive, then assert on the recorded operation index. That assertion depends on how WithHttpInfo stores the index on the request options, which still needs a look. One test per HTTP verb (delete, get list, get by id, count, patch, post, put) would pin down every path touched here. A companion test that omits the argument should show the default value still arrives unchanged.